When a random call picks a wife who has no usable card in the list, nothing appears. The player never sees what she gained, and the flip mask stays up, which leaves the wife list locked. Such a wife should still get her gains popup, and the list should be usable again afterward.

In the coroutine that handles a random-call result, the code looks up the chosen wife's card with FindWifeCard. When that lookup returns null, it yields break immediately. So the popup showing the intimacy, exp and baby result is never shown, and fanpaiziMask is never deactivated. The card path would normally do both after scrolling and flipping, but it needs a card. I won't fake a card or force a scroll, because there's nothing to flip. Instead, in the null branch I call CommonObjects.Inst.wives.Component.ShowDoLove with the same _intymacy, _exp and _babyIdc values, clear the mask, and then return.

The test opens the wives screen and replies to wife.random with a record for wife02. I still need to confirm that the fixture leaves her without a usable card. The test then runs until doLove is active and asserts that doLove.Wife.wifeId is "wife02" and that the mask is inactive.